When phone lines change while the configuration window is open, any newly added line has no screen-pop settings entry. Rebuilding the rows for the new set of lines then fails or leaves that line without settings. Newly added lines should get default entries so the screen-pop rows rebuild cleanly.

HoldSettings indexes the screen-pop table by every current line's extension. At load, the table only gets topped up by AddNewScreenPopSettings when it lacks the default extension. OnPhoneLinesChanged calls HoldSettings on appSettingsScreenPopInfoTable directly and never adds entries for lines that appeared since load. So a new line's extension is probably missing from the table when HoldSettings looks it up. The simplest fix is to call AddNewScreenPopSettings on the app settings table at the start of the handler, before HoldSettings and the clone into originalScreenPopInfoTable. The method probably skips extensions that already exist, but I still need to check that calling it unconditionally does that.

At load, the write-back still only happens when the default extension is new, so I'm updating that comment to say so. A test should raise a lines-changed event that adds a line with an unknown extension. It should then assert that the rows rebuild, that the new extension has a default entry, and that existing entries keep their values.